Layout code calls graph and node-layout members through unreadable names: HXLR to get all nodes, VX1L to place a node's center, and similar. Readers have to guess what each call does. These members should have descriptive names, and every call site needs updating so that behavior stays the same.

In the dummy-node creation method, the code walks every node of layoutGraph through HXLR. It reads each node's center. For a node with a parent it creates three dummies, placing m at the center and h and n2 offset by r = 5 on each axis. Otherwise it overwrites rootDummy and places it at the center. The cryptic names hide intent. The same pattern appears in several sibling layout classes, so renaming at the definition site is the right move rather than adding comments or wrappers.

The new names are Collect_All_Nodes for HXLR and SetCenter for VX1L. Related members get renamed elsewhere as well: AXLM, cXLe, XXLA, VwA and bXNF. All callers across the project have to move together or the build breaks. I will search for each old name. The rename is purely mechanical, so the existing layout tests should still pass. It's also worth having one test assert that the dummy centers land at cx±5 and cy±5.